The sketch rectangle routine builds its closed frame polyline by hand, vertex by vertex, while other geometry in this file goes through a shared polyline helper. Rectangles should be drawn through that same path so that frame outlines are built the same way as other sketch geometry and there is less repeated code.

SkRect currently creates a Polyline with Closed set and LayerId set to ctx.FrameLayer. It then calls AddVertexAt four times, with zero bulge and widths, for the corners (x1,y1), (x2,y1), (x2,y2), (x1,y2), and passes the result to Add with ctx.Tr. The class probably already has a PL helper that takes an array of V2 points, a closed flag and a layer id. Routing the rectangle through it removes duplicated construction logic, and any later change to how polylines are built then reaches frames too.

I'll keep the corner order, the closed flag and FrameLayer exactly as they are, so the output stays the same. That only holds if PL also sets zero bulges and widths. I still need to confirm that in PL, along with how it maps V2 to Point2d. A test should draw a rectangle and check four vertices in the same order, Closed true, and the frame layer.